The view models around the local data grid are hard to read because of misspelled and vague names. The abstract download hook is spelled doDownladData, the waiting-window closer is closeWaitting, and a deserialized list sits in a local called tem. Every subclass that overrides or calls these repeats the typos. The names should read correctly and say what they hold, with no change in behaviour, so the code is easier to search and maintain.

In this base view model, importing a file deserializes a List<object> into a local named tem. The code clears _dataList, adds the items if tem is not null, and queues the download on the thread pool. The download path does the same queueing whenever _dataList has rows. The abstract method those calls queue is named doDownladData, and the protected helper that closes the waiting window is closeWaitting. The logic is fine. The names are misspelled, or in tem's case say nothing, and the typos spread into every override and every call.

I'll rename doDownladData to doDownloadData, closeWaitting to closeWaiting, and tem to rows. I'm choosing plain renames over adding correctly spelled wrappers that forward to the old names, because wrappers would leave two names for one thing. The catch is that the abstract rename breaks every subclass until it renames its override. The card, privilege-group and time-group view models each override the method and call closeWaitting, so they all change together. Their override parameter obj1 also becomes obj to match the base. I still need to search the rest of the project for any other override, caller or comment that uses the old spellings.

Behaviour should stay exactly the same. The grid is still cleared before the null check. A download is still queued only when a file was chosen or rows exist, and still runs on a pool thread. A build with no errors is the main check. A test could pin that importing a file that deserializes to null leaves the grid empty and queues nothing.